Every test that starts a level passes a restart action into PlayTest.StartLevel, and several test classes keep their own near-identical "launch, mark the comic seen, restart, relaunch to the map" helpers. This is noisy and easy to get wrong. Starting a level, or reaching the map with some save changes, should take only what the test actually cares about.

Right now StartLevel(id, restart, onMap) does a first Launch, sets the comic and tutorial prefs, and then calls the restart action the caller passes in before Launch(6). Most callers, including both tests in ExplosiveTest, just pass Restart. Callers that need save tweaks, like TeamTest and AssistStoreTest, have to remember to call Restart() themselves at the end of their lambda. LivesTest, FirstRunTest and AssistStoreTest each carry their own copy of LaunchOnTheMap. Because the restart is always needed, it belongs inside one shared helper that applies a save change between launches and then restarts.

I'll use a single LaunchOnTheMap(changeSave) on GameTest that covers the common prefs. StartLevel then takes an optional changeSave and layers the tutorial flags on top, so the simple tests become StartLevel(1). FirstRunTest needs a first-run map, so it deletes FirstRun in its save change. PowerUpTest's onMap callers switch to the named argument. The tests should still reach Level_Menu and start the level exactly as before.